The method that builds a ServiceSite for notifications copies the object context into a local alias and then wraps the lookup in a bare brace block. It reads like a leftover using block that no longer disposes anything, and that confuses readers. Please tidy it so the intent is plain, with the resulting values unchanged.

Right now the method fills a ServiceSite with defaults through GetDefaultValues and then sets `var unitOfWork = oc;`. A plain brace block follows that creates a ListServiceSiteFactory on `unitOfWork` and looks up the site by serviceSiteId. If a record comes back, FromEmail and FromName take Email1 and FormalName, falling back to DefaultFromEmail and DefaultFromName only when the site value is null. The alias and the scope do nothing. Nothing is disposed, and a reader probably expects a using statement there and wonders who owns `oc`.

I'll pass `oc` straight to the factory and lift the lookup and the null check out of the bare block. I won't add a real using around `oc`: the caller owns that context, and GetDefaultValues already uses it before this point. Behaviour stays the same, including the empty-string-is-kept rule. Existing tests should still pin three cases: a missing site keeps the defaults, a null field falls back, and an empty string passes through.